The unit panel's tooltips have no tests. Nothing checks that hovering the class skill, a passive skill or a status shows the right tooltip text. The hover-and-wait logic that exists lives privately in the mouse UI tests, and it returns only the tooltip object, not what the player reads. Other test classes should be able to hover an element and assert on the visible tooltip text.

MouseUITests has private helpers for this. `MoveTo` puts the mouse on a world point's screen position and runs a frame. `Hover` moves onto a target and waits up to 120 frames for the tooltip screen to be active. It then reads `tooltipScreen.tooltip`, moves the pointer to the top middle of the screen, and waits up to 10 frames for the screen to close. UnitPanelTests needs the same thing, so I'll move both helpers into the shared TestRun class as internal statics instead of copying them. The camera lookup becomes `MainCamera.Instance.camera` there, and the screen is fetched from `Global.Root.uiScreens["tooltip"]`. Then I'll delete the private copies.

The panel test needs the rendered strings as well, so I'll add an overload that also returns them through an out array. It collects the `TMP_Text` components under the "Screen tooltip" object and drops empty ones, so unused fields don't shift the indexes. The screen probably fills its texts only after it turns active, so I'll run one extra frame before reading anything. The existing one-argument form stays for MouseUITests by discarding the texts. A new UnitPanelTests case should pin down the exact strings. The class skill's first line should be "Critical strike (level 1)". The Vampirism passive should show its name and its 15% heal description. The status should read "15 Attack speed".